When a project with artboard transitions is saved and loaded again, each transition keeps its target and speed but loses its default duration. It comes back with whatever the constructor sets instead of the value the user chose. Saving and reopening a project should restore every transition exactly as it was, so the timing users configured stays put across sessions.

The ArtboardTransitionData constructor copies TargetName, Speed and the property transitions from an ArtboardTransition, but not DefaultDuration. The setting is dropped at save time, so any timing the user tuned disappears on reload. The fix is to copy DefaultDuration in that constructor alongside Speed. The data class probably needs a serialized DefaultDuration member, and Deserialize needs to assign it back onto the rebuilt transition. I still need to check both.

Older saved files have no duration field. I need to check what the deserializer does when it is missing, because a default of zero would be worse than the transition's own default. The test should do a full round trip through BrabedexJsonUtil text rather than only building the data object, since the bug is about what survives serialization. It builds a transition between two artboards with a non-default Speed of 2 and DefaultDuration of 0.8. Then it serializes a list of ArtboardTransitionData to text and reads it back. It resolves the target through a DeserializationConfig with the "Next" artboard registered, and asserts the same target instance, the speed, and the duration.